Converting a T-SQL table to Omni fails when a column-level foreign key names only a table, as in `a_id INT REFERENCES dbo.a`, with no column list. It happens for both SQL Server and Sybase. Such scripts should convert, giving a reference clause that has the table and no referenced column.

When the converter builds a `ColumnReferencesClause` for a foreign-key column constraint, it keeps only the first entry of `fk.ReferencedColumns` and reads it with `First()`. A bare `REFERENCES dbo.a` parses with an empty column list, so `First()` throws and the whole conversion fails. The comment above it even warns that it throws on an empty list. Syntactically the clause is valid; the omitted column just means the target's primary key. Omni cannot resolve that here, so the honest result is a null `ReferencedColumn` with the table still filled in. I will use `FirstOrDefault()` and let the null pass through. I still need to check that `ToOmniIdentifier` returns null for a null input rather than dereferencing it. The delete and update action handling stays as it is, and I will update the comment to cover the no-column case.

The same `First()` call sits in `TsqlToOmniTranslator`, so it needs the same fix. Otherwise one of the paths keeps failing. Tests for both dialects should convert a column declared with `REFERENCES dbo.a` and no column list through `AsOmni`. They should assert a single constraint whose referenced table is "a" and whose `ReferencedColumn` is null.